The custom target rule screen in the fitting module no longer fits the current Fuse3 API. The ear side, arrow geometry, progress state, input level and dialog name members it uses have been renamed or removed. The "new rule" dialog it opens by name has no registration to resolve against. Rules can also lack an offset curve for some input levels, which leaves rows of the gain grid with nothing to show or edit. The screen should build against the current API, open its dialogs reliably, and give every grid row editable 0 dB offsets.

The view model still refers to members that the shared libraries now name differently. It reads gain frequencies with EarSide.EarRight and EarSide.EarLeft. It puts Geometries.ArrowTop and ArrowBottom on the increment and decrement buttons. Its confirmation and success messages use ProgressStates.Caution and ProgressStates.Check. The gain grid's input levels are ILSoft, ILMediumSoft, ILMediumLoud and ILLoud. I'll move these to Right/Left, ArrowUp/ArrowDown, Warning and Good. Those are straight renames. The button commands, the +1/−1 dB parameters and the message wording all stay as they are.

The input levels are not a one-to-one rename. The current set is None, Soft, Medium and Loud, so the grid's level list becomes those four, with None first. The RowTitles list just below it probably has to line up with that order. I still need to check that the titles, and whatever maps a row index to a curve, still read sensibly with None as the first row.

Opening the new-rule dialog through CyveZoDialogNames.NewCustomRuleView depends on a name the Fuse3 dialog names class owns. I'd rather key it to the view type itself, so I'll call ShowDialogAsync with nameof(Views.NewCustomRuleView). That only works if the module registers the dialog under that exact string. So the module's RegisterTypes needs RegisterDialog entries for NewCustomRuleView and also FittingCustomTargetRuleView, which the fitting menu opens. They go next to the existing recalculate dialog registrations. I'll add a using alias for the Fuse3 DialogNames under the CyveZoDialogNames name, because other references in the file probably still go through it. The view's code-behind also gets a System.Threading.Tasks using for its async handling.

The functional gap is offsets. A rule loaded from the fitting rule handler, or freshly created, may have no Offsets collection. It may also lack a curve for some input level, or have a curve with no value at some gain frequency. The grid cells then have nothing behind them. I'll add a private InitializeOffsetCurves(RulePrefValue). It starts from the rule's existing collection, or a new CurveCollection when there is none. For each level in GenerateGainGridProperties().InputLevels except None, it finds the curve with that SoundInputLevel or adds a new DomainCurve. It then sets 0 for every frequency in GainFrequencies where the curve's value is NaN, and finally assigns the collection back to rule.Offsets.

Filling only the NaN entries is deliberate. Values the user or the rule already has must survive, so I won't rebuild the curves wholesale. Skipping None matters because that row has no real input level to hang a curve on. Reading the levels from the grid properties keeps this method and the grid from drifting apart. GainFrequencies is the union of the right and left ear frequencies, and it may come back empty when neither side reports any. In that case the method adds curves but no points, which is harmless. The new method still needs a caller wherever a rule becomes the selected or newly created rule, ahead of UpdateGridCurves. I need to confirm that hook.

Tests should cover a rule with null Offsets. It should end up with exactly one curve per non-None level and 0 at every gain frequency. A rule with a partial curve should keep its existing values, with only the missing frequencies filled in. No curve should ever be created for InputLevel.None. Running the method twice should change nothing. Separately, I'd check that the dialog service resolves "NewCustomRuleView" and "FittingCustomTargetRuleView" after module registration.